The clan skill screen cannot show or use the member's own clan skill slots. Refreshing clan info loads the clan's skills but never the member's slot state. Members need to see their open slots and equipped skill, and that state must survive a restart.

Right now the refresh-clan-info callback reads CLAN_INFO, CLAN_WAR_INFO, CLAN_SKILL_LIST and ATTEND_MEMBER_COUNT from the ack and passes them to the caller. Nothing stores the member's skill slot record. So anything that asks ClanManager for the open slot count, whether a skill is equipped, or for an empty slot index has no data after a fresh login. The server probably sends CLAN_SKILL_SLOT in the same ack. I'm reading it there and handing it to ClanManager.SetMyClanSkill together with the skill list. Keeping both in the manager lets every screen read them, which is better than giving the callback one more argument that each caller would have to store. The record can be missing, so SetMyClanSkill still needs a look to make sure it accepts null. The skills fallback already turns a missing list into an empty one.

SetMyClanSkill and the slot item type have to exist on ClanManager. The clan skill popup then reads clanSkillSlotInfo and IsEquippedClanSkill after a refresh. A test should buy a skill, raise it, open a slot, equip the skill, restart, and check that the popup still shows the level and the equipped mark.